Opening the purchase screen for a health kit or a shield in the store and then cancelling still leaves the player with a binocular or radar device equipped, even though nothing was bought. A cancelled purchase should equip nothing, and a test should guard this behaviour.

In StoreMenuManager, the health kit branch already switches to the BUYEQUIPMENT state and turns off the store tutorial. After that it still runs leftover code. That code logs a "Reminder Remove Test Code" error and, depending on EquipNo, writes a BINOCOLAR_DEVICES value into UserPrefs.EquipedBinocolar. The BUYSHIELD branch has the same kind of leftover block, and it sets UserPrefs.EquipedRadar to a RADAR_DEVICES value. So simply opening the confirm screen equips the device before the player confirms or cancels. The right fix is to delete both blocks, not to guard them somehow. Equipping belongs after a confirmed purchase, and the flow that does that probably needs a look to be sure it still sets these prefs.

The test starts the game and opens the Store. It taps HealthKit1 and cancels, then taps Shield1/Buy1 and cancels. It then asserts that EquipedBinocolar and EquipedRadar are both still 0. This relies on a fresh game having those prefs at 0.